The fishing table's features beyond plain catching have no tests, so a regression in any of them would go unnoticed. These are the room's takings panel and its records kept across tables, the task panel and its award, the personal and total jackpot displays, the red-packet rain, the prize wheel, the NPC cannons (both when the client runs them and when a server steers them by lockon), and the new-player guide in the lobby and at the table. I want each of these driven through the UI the way a player meets it, with its visible outcome checked.

The events tests already reach a table, either online with `ToTable` or through `Play.ToTableOffline()`, and they end with `NoErrors()`. They cover fish arrays, but nothing at the table checks `BYGameRecord`, `UI_Match`'s task and jackpot panels, `Game_Packets`, `UI_HandselWin`, the NPC guns or `UI_Guide`. I want one test per feature, each written as a short story of what the player does and sees.

For the house panel I fire for five seconds, then check three things: the seat's line starts with "总得:", the desk message names the desk id, and the record button swaps the breakeven panel for the room-1000 records with a positive BetOut. The persistence is the part worth testing. I leave through back and OK, which should write record.txt, then come to a new table and open room 1000 again. BetOut must be at least the earlier value, not equal to it, because the new table may add bets of its own.

The in-client server sends no tasks and no pools. Rather than extend it, I feed the messages a real server would send straight into `master.SocketReceiveMessage`: newtask, taskupdate, taskfinish, mypool and pool. The award button has to appear only after taskfinish, and claiming it adds exactly 500 to the score. The total pool is harder to check because its number rolls, so no label holds it. I read it from the digit strips instead, where a digit d sits at y = -150 + 30d. The first total must show at once. For the second, I assert it has not yet arrived after 60 frames and then give it up to 30 seconds to get there.

Packets are read at the pointer only on the editor and on iPhone. So I set `Application.platform` to the editor for the tap and restore it in a finally block, so that other tests don't inherit it. The prize shown must be one of "+0", "+20" or "+100". For the wheel, the status goes false on start and true again once it stops. The final angle must sit at 22.5 within its 45° sector, the sector index must be 1 to 7, and the panel must then close.

The NPC test needs a second seat. If only one player is seated, I call the server's non-public `comePlayer`. I would rather reach it by reflection through a small `Call` helper than widen game code for a test. With npc_control 1, some shot should gain a target, and the server's `nBetout` for that NPC should rise. Then I switch to npc_control 0 and lock the NPC onto a fish in view, using the fish's name as its id. Every shot in flight must then target that fish. Once the lock is cleared, the shots must drain, and none may be in flight after a further second. A `Shots` helper filters `BulletList` by gun and by active state.

The guide depends on saved settings. I set `Global.NewGuide` true and `CompleteGuide` false, and reset them in finally so that later runs are not new players. In the lobby the guide shows the welcome line, and the recruit button moves it to "begin" with the ace button hidden. At the table the guide must not show before two seconds, must show soon after, and must make back plus OK fail to leave the table.